The gameSystem partial class does not compile. Several of its files declare the same members again, such as shared_data, face_pos_tbl, face_ptn_ofs_tbl and item_nam_tbl. The menu code also uses state fields that are never declared. The class needs to build cleanly without changing runtime behaviour.

gameSystem is split across many partial files, and each one seems to have copied in its own set of shared fields. In this file, shared_data, face_pos_tbl, face_ptn_ofs_tbl and a static item_nam_tbl repeat members that other parts also declare, which C# rejects as duplicate definitions. The menu logic here also refers to delegate_idx, menu_func_exec_idx and the menu_ret_cancel_flg, menu_ret_req_flg and menu_ret_snd_cancel_flg flags. Nothing in the class appears to declare those. I don't want to rename anything or give each file its own copy, because they must be single shared fields.

So in this file I drop the duplicate declarations and declare the missing menu fields as private ints. Each removed member still needs exactly one declaration somewhere in the class, and I have to confirm that. item_nam_tbl's static modifier must stay consistent at every use site, so I need to check how the surviving declaration declares it. The same cleanup is needed across the other partial files. The check is a clean build. Menu navigation and cancel handling should behave the same, with the new fields starting at zero.